The explosion routine in TeaserIntroContainer uses names that tell a reader nothing. The parameters are `_cb` and `_pos`, and the loop variable over overlap hits is `exColliders`, a plural name for a single collider. These names make the blast logic harder to follow and don't match the naming we are moving to elsewhere in the project. I'd like the parameters and the loop variable renamed to say what they hold: the object that receives the "Exploded" message, the blast position, and each hit collider. Behaviour must not change at all: the same messages, force falloff, layer skips and spline stops.

Right now `Explode` takes `_cb` and `_pos`. It sends "Exploded" to `_cb`, plays effect 0 at `_pos`, and gathers colliders with `Physics.OverlapSphere` over a 500-unit range. For each collider it skips the "GroundFixed" and "Water" layers, stops any `SWS.splineMove`, and computes a power that falls from 400000 at the centre to 150000 at the edge. It makes a found `Rigidbody` non-kinematic before applying force, then sends "EnableDynamicDestruction". The trouble is only readability. `_cb` probably stood for "container box", but the method never relies on that type; it just sends a message to any `GameObject`. `exColliders` reads as a collection even though it is one element of `colliders`.

I'll rename the parameters to `target` and `position` and the loop variable to `hit`. I'll leave `explosionPos`, `explosionRange`, `centerPos`, `spMove` and `rig` as they are. They already say what they hold, and keeping them keeps the change small. I won't restructure the loop or fold `centerPos` into `explosionPos`, even though the code hints at that. That would mix a behavioural edit into what should be a pure rename. The same kind of cleanup is happening in other classes, such as the `_cb` to `box` and `isTrue` to `isActive` renames in ZoneController, so the naming stays consistent.

`Explode` is `protected`, so only this class and derived classes can call it, and the rename won't break callers that pass arguments by position. Still, I need to check that no derived class or caller uses named arguments `_cb:` or `_pos:`. Those would stop compiling. The string messages "Exploded" and "EnableDynamicDestruction" stay unchanged, so receivers are unaffected. Testing means confirming the project compiles and that an explosion in the teaser intro still stops spline movers, pushes rigidbodies and leaves ground and water untouched, just as before.